In Sepron, Callum is supposed to keep fishing, but after a few seconds he stops and switches to one of his idle poses. That undoes the fishing scene around him. He should keep fishing (and keep walking when walking) until something else tells him to change.

Callum's Update compares TimeManager.time against nextIdleTimer plus nextIdleTimeout and calls Idle once the timeout passes. The timeout is a random value between 3 and 6 seconds. Fishing() and Walk() only crossfade the animator. They never stop that timer, so any pose gets replaced by Idle after a few seconds. I want each of Idle, Fishing and Walk to record its own state, and Update to return early while the state is FISHING or WALK. That way the timer only drives idle variations. I prefer this to pushing the timer far into the future from Fishing() or Walk(), because the state says what is meant and nothing could accidentally reset it. Idle sets IDLE itself, so going back to idle still restarts the cycle.

The test belongs with the existing scene checks. It sets UIStartPage.ChangedScene to true, loads Sepron, waits for WorldReady, then runs 7 seconds. That is past the 6-second top of the timeout. It asserts the animator is still in Callum_fishing.